The guess-game category and config console pages (GuessGameCate, GuessGameCateManage, GuessGameConfig) can be reached without an admin sign-in. Signed-out visits to them should redirect to the console login, like the other guess-game admin pages. Tests should prove this.

ConsolePagesWithoutSignInGoToTheLogin already checks pages such as GuessGameResult, GuessGameCancel and GuessGameMP. For each one it makes a fresh Browser and expects a redirect to /ManageSite/Login.aspx. The category and config pages are not in that list. CategoryIsAddedEditedListedAndDeleted uses a plain new Browser() and still expects to load GuessGameCate.aspx and submit the add form. That test only passes because those pages do not require a signed-in admin. I am putting the admin gate on those pages elsewhere. Once it is there, the category test must sign in first through Browser.Admin(). Otherwise it gets the login redirect, and both the Contains check on "添加竞猜游戏分类" and the expected redirect to GuessGameCateManage.aspx fail.

I am adding the three pages as InlineData rows to the existing theory rather than writing a new test. That keeps the rule "signed out goes to login" in one place. GuessGameConfig.aspx has no query string here. The tests should pin the exact Location value, and the category CRUD flow should still pass when signed in as admin. I am applying the same gate to related game pages in the same way.